The text-box table in SurviveFrm is filled through accessor-method calls such as get_TotalTextBox(), get_CodeTextBox(), GetCodeTextBox() and GetNameTextBox(). Other forms are being moved to refer to their controls directly by property name. SurviveFrm should do the same so the forms read alike and the odd accessor forms can be dropped. Behaviour must not change.

SurviveFrm fills _textBoxes, indexes 0 to 17, from accessor calls. Two naming styles are mixed: Get-prefixed methods like GetCodeTextBox and GetNameTextBox, and get_-prefixed ones like get_TotalTextBox, get_CodeTextBox, get_NameTextBox, get_DateTextBox and get_AmountTextBox. It is unclear why both forms exist. The related changes to ChiSquareFrm and ProbCalcFrm already replace these calls with plain property access (TotalTextBox, NameTextBox, RadioOption1 and so on). For consistency I am converting the code, name, total, date and amount entries here to CodeTextBox, NameTextBox, TotalTextBox, DateTextBox and AmountTextBox. The other Get* calls stay for now, probably because they have no matching property yet.

Slots 1 and 14 both end up as CodeTextBox, and slots 3 and 15 both as NameTextBox. That means the two accessor styles were probably already returning the same control. I still need to check that GetCodeTextBox and get_CodeTextBox really returned the same instance, and the same for the name pair. If they did not, the table would change. A handler attached to the same box twice in the later loop would also fire twice, so I need to look at that loop. A test should confirm that each slot holds the same control as before and that the preset loading still does not raise HandleValueTextChanged.